The `FilePickerErrorBar` control exposes its error-text dependency property through a public static field misspelled as `ErrortTextProperty`. That field is part of the control's public surface, so callers and styles that refer to it by the expected name `ErrorTextProperty` cannot find it. The field should carry the correct name, matching the property.

Right now the dependency property is registered under the name "ErrorText", owned by `FilePickerErrorBar`, with an empty-string default. The static field holding it is spelled `ErrortTextProperty`, and the `ErrorText` CLR wrapper reads and writes through that field. A comment in the wrapper admits the mismatch: XAML binds to "ErrorText" and ignores the field name. That comment only covers the binding case. Any code that references the field directly, for example with SetValue, GetValue or an AddValueChanged on a descriptor, has to use the typo. WPF conventions expect the field to be named after the property plus "Property".

I am renaming the field to `ErrorTextProperty` and pointing the getter and setter at it. The comment then has nothing left to explain, so it goes. The registered name and metadata stay as they are, so bindings behave the same. Renaming the field breaks any existing reference to `ErrortTextProperty`. Other files probably use the old name, and the project still needs to be searched for it. A test should set `ErrorText` through the field and read it back through the wrapper, and it should check that the default stays an empty string.